Reading the plotter's firmware version fails to build cleanly: the version call's delegate does not line up with the nullable-string result that the shared client wrapper expects. The version query should build without that mismatch and keep its behaviour of returning the version string, or nothing when it cannot be read.

GetVersionAsync passes `c => c.ReadAsciiAsync(new ReadSoftVersion(), cancellationToken)` to WithClientAsync<string?>, with null as the fallback. The lambda hands back the read's task as it is. That task is probably typed for a non-nullable string, or is not exactly Task<string?>. Because Task is invariant, the compiler then reports a nullability or type mismatch against the Func that WithClientAsync<string?> takes. I will make the lambda async and await the read, so the awaited string converts to string? on return.

I prefer this to a null-forgiving operator or a cast, because it hides nothing and leaves the wrapper alone. One small difference is where errors surface. A fault the read raises before it returns a task now lands inside the returned task instead of being thrown from the delegate call. WithClientAsync probably awaits inside its own error handling, but that still needs a look. A test should pin two things: GetVersionAsync returns the string the client reads, and it returns null when no client is available.